This form's code is hard to read because its local variables have meaningless or misleading names. There are numbered names like data4 through data17. A window-title string is called btl_swtch. A font handle is called objectContainer. Anyone maintaining the guest-list building, the sorting, or the window drawing has to trace each variable back to work out what it holds. I want these locals renamed to say what they hold: the title, the font, the guest being looked at, the owner whose friends are listed, and the pair being compared during a sort. Behaviour must not change at all.

The form builds its GuestList differently for each type. For the vacation-cap types it walks activityCapList_ and adds either the guest or a JInteger wrapping its id_. For TYPE_CHARA_INFO_GOODFRIEND_LIST it filters apdat_.guestData_ against this.guestData_. For TYPE_TM_P3_CHARASELECT it splits guests by IsEntryAble and IsTmHoliday and bubble-sorts them by tempPoint_. Each of these blocks declares a fresh local with a numbered name: data4, data5, data6, up to data17. One name, data12, sits between data3 and data13. None of them says what the local is. In the drawing code, the title passed to apdat_.DrawWindow lives in btl_swtch, a name unrelated to a title. The result of g.GetFont(null) is called objectContainer, though it is only used for StringWidth.

The need is purely readability. All of these locals except the title are scoped to a for body or a single branch. Each one holds one of a few roles. The loop variable is a guest. this.guestData_ in the goodfriend branches is the owner whose goodFriend_ and goodFriend_appearWin_ arrays are indexed. The two elements read at j and k, or at i and j, in the bubble sorts are the pair being compared. So I use windowTitle, font, guest, owner, first and second.

I considered giving each guest local a distinct name so it stays unique across the method, but that just recreates the numbering problem. C# allows the same name in sibling scopes. I only need to check that none of the new names collides with a local in an enclosing scope. The nested loops in TYPE_TM_P3_CHARASELECT are the case to watch. The outer filtering loop uses guest inside its own for body. The tempPoint_ assignment loop declares guest inside a j loop, which sits in an i loop, not inside the earlier loop's body. The sort's first and second live in the innermost k body. None of these nest inside another guest declaration, so no CS0136 shadowing error should come up. The same holds for owner. It is declared once per goodfriend branch, in two separate methods or branches, and guest is declared in the child loop. I still need to confirm there is no field or parameter named font, guest, owner, first or second that a bare reference would now bind to differently. Fields are reached through this. everywhere here, so probably none is affected.

I leave alone the locals I'm not asked about: vector, vector2, vector3, data2 and data3 in the drawing code around select_, and the dy and dy2 values. Nor do I touch any logic. That covers the tempPoint_ += 0x3E8 bonus, the 0 and 1 charaType_ filter, the state_ == 1 checks, and the swap order in the sorts. Swapping in second at the lower index and first at the higher must stay exactly as it is, so the descending order on tempPoint_ holds.

Nothing outside this file refers to these names, since they are method locals. No other file needs to change.

For testing, the behaviour should be identical. The method should compile cleanly without shadowing errors. A quick check should confirm that the goodfriend list still sorts by tempPoint_ in descending order, with appearWin_ friends boosted. The TM character select should still order entry-able, non-holiday guests by GetTmCharaEva. The window title for TYPE_VACATION_P2_CAP_SELE_GAME should still show the page as (page_ + 1) over 2.